Our Word add-in releases COM wrappers (ranges, fonts, paragraphs, fields, characters, finds, shading, tabs) by calling the runtime's COM release directly at dozens of sites across many files. Some files spell it fully qualified, some rely on a using directive. No single place decides how a release behaves, so any adjustment or diagnosis would mean editing every site. I want every COM release in the add-in to go through one shared Office helper. Existing release timing and null handling must stay as they are.

Right now this file handles Word COM objects carefully but repetitively. The paragraph walker releases each paragraph range in the loop and sets it to null. It releases the paragraph only when paraReleased is set. A finally block then catches whatever is still held, including the Paragraphs collection. The field and hyperlink scans follow the same pattern for Field, Fields and the hyperlinks collection. So do the run builders for Font, Range, the duplicated range and Characters, and the run cleanup that clears run.Range. Every one of these sites calls Marshal.ReleaseComObject directly.

The problem is not one wrong release. Release policy is spread across the whole project. The search code, the formatting-reset code and the match-collection code all make the same direct call. One of them writes it fully qualified as System.Runtime.InteropServices.Marshal. If we want to change how releases behave or observe them, we currently have to find and edit every call. A single shared entry point in the Office helpers, JaldeNia.Office.OfficeHelpers.ReleaseComObject, gives us that control.

I am keeping this a strict one-for-one substitution rather than restructuring the release logic. I could fold the repeated null checks into the helper, or switch to a final release. Either would change semantics at call sites that were written deliberately. The comments explain that Font objects are released per run so references do not pile up until the paragraph ends. They also explain that a range is released only when the loop continues, because the finally block covers the break path. The helper must not release more, or later, than Marshal.ReleaseComObject did. None of these sites uses the returned reference count, so the helper does not need to return one for this code. It should still be checked that nothing elsewhere relies on that count.

The existing guards stay at the call sites: the null tests, the paraReleased condition, and the releaseRunRange flag in the other file. Assigning null after each in-loop release also stays, so the finally blocks do not release the same object twice. run.Range and match.Range are still released and then cleared. Where item.Range is released in the formatting restore loop without a null check, that remains as it is. Whatever the helper does with such an argument, it must at least behave as the old call did for valid wrappers.

Beyond this file, the search/match file, the formatting file and the match-range file need the same treatment, and so probably do others. Once that is done, a project-wide search for Marshal.ReleaseComObject should find nothing outside the helper itself. Some using System.Runtime.InteropServices directives may then be unused, but other Marshal members might still need them, so each one needs a look before removal. The helper also has to be reachable from the MinoVel project, and the reference needs confirming.

Testing real COM release is awkward without Word. The useful checks are on the helper itself. It should release a genuine COM wrapper exactly once, matching the old direct call. Its behaviour on an object that is not a COM wrapper should be pinned down explicitly, since the old direct call throws an ArgumentException there. A check that no direct calls remain would stop the pattern from coming back. A smoke run over a document with fields, hyperlinks and mixed fonts would confirm the enumeration paths still finish without leaking or double-releasing.